Releasing shader resources fails today: DestroyShader throws NotImplementedException, so freeing a shader program crashes instead of cleaning up. Tearing down the canvas's native window also needs a way to destroy the window handle directly through user32. What is wanted is working teardown: shaders and their program get freed whether or not every stage is present, so that disposing a canvas releases its GL objects reliably.

Right now DestroyShader simply throws, so any caller that frees a shader program fails. The arguments are a vertex, fragment and geometry shader name plus a program name. Any of them can be zero, for example when there is no geometry stage or when building failed partway. So I go through the three shaders, skip the zero ones, and detach each from the program only when the program is non-zero before I delete the shader. The program is deleted last, and only if it is non-zero. Detaching first means the driver frees the shader objects right away instead of waiting for the program to go. Skipping the zero names also avoids treating name zero as an error.

The other addition is a DestroyWindow P/Invoke next to IsWindow and ShowWindow. The native window's DestroyHandle override uses it to call user32 itself, because Mono's DestroyHandle assumes that every window belongs to a Control. Tests should check that after DestroyShader the shader names are no longer valid, that zero stages are accepted, and that disposing the test canvas raises no GL error.